Concurrent requests to the scale's PLC controller are not kept apart. The busy checks on formula write, the formula PC handshake and the data-upload PC handshake never actually turn a second request away, because nothing marks the first one as in progress. A second formula write that arrives while one is still running goes straight to the controller. The log entries built by callbacks, background workers and tasks running at the same time can also overwrite each other. Each operation should refuse a second call while it is running, and log lines should never mix between threads.

The scale class guards three operations with boolean flags: isFormulaWrite, isFormulaPCHandshake and isDataUploadPCHandShake. Each entry point checks its flag, logs and returns if the flag is false, and otherwise starts a Task or BackgroundWorker. That work's finally block sets the flag back to true. Nothing on the normal path ever sets the flag to false. For the formula write, no code I can find does so. For the PC handshake, only the catch block does, just before finally restores it. So the guards are dead and overlapping calls all reach the OPC write. Separately, arrLog is a single instance field that every log call replaces and then fills. A callback on one thread can swap the list while another thread is still adding to it.

The fix for the guards is to close each gate on the calling thread, right after the check passes and before the task is created. If I closed it inside the task body instead, two callers could both pass the check before either task runs, and the guard would still let both through. The existing finally blocks already reopen the gate on every exit, including the early return and the break after a retry, so they stay as they are. I need to trace the retry path carefully. The flag is back to true once the first task's finally runs, and I have to be sure the retry still gets through and that the comment describes what happens. For logging, arrLog becomes a [ThreadStatic] static. Every use already assigns a fresh ArrayList before adding, so having no initializer is fine. A per-thread list is simpler than locking around each log sequence.

The same gate-before-start pattern applies to the sibling partial files. Manual measuring, bucket weighing read, pause and barcode scanning each need their flag cleared before the task starts. Any exit that produces no completion callback has to reopen the gate itself. For manual measuring, that is the path where no item matches or the group is not subscribed. For pause and barcode, it is an exception thrown while starting the write. The barcode reset retry should send the same content as the original reset, including BarcodeScanningOK, so that it reuses the reset transaction ID.

Tests should pin down three things. A second FormulaWrite issued while the first is running is refused. A manual measuring signal with no matching item writes nothing and leaves the next write free. A bucket reset that fails once is retried as a bucket reset and still raises the reset event.